Only Elmevo blessing chests open when a player walks near them; every other chest still needs a deliberate interaction. Content setups should be able to make any chest open by proximity, each with its own trigger distance, while blessing chests keep working as they do now.

Right now the chest's Update checks whether enType is ElmevoBlessingChest. If it is, Update loops over Program.game.dixPlayers and calls InteractedWith for anyone closer than a fixed 65 units. The behaviour is tied to a single type, and the range is a literal. So the only way to get a proximity chest is to be that type. I could add more type checks, but that scales badly and still leaves the distance fixed. A per-instance field is better: setup code assigns it, and the chest type does not matter.

I'll add a public float fAutoOpenDistance, defaulting to 0, meaning "off". The proximity branch runs for blessing chests or whenever the field is above zero. The range uses the field when it is set and falls back to 65 otherwise, so blessing chests behave as before unless someone overrides them. Negative values count as off. InteractedWith already does nothing once the chest is open, so repeated triggers are harmless. Tests should cover three cases: an ordinary chest with the field unset never auto-opens, a chest with a custom distance opens just inside it but not outside, and a blessing chest still opens under 65.